The tutorial UI components that track a target on screen (focus circle, click hand, arrow piece, talk speech, talk bubble) each keep a private flag that controls their follow loop. The flag's name reads as "flowing" rather than "following", which misleads anyone reading or searching the code. The flag should be named for what it means, the same way in every component, with no change in behaviour.

In TutorialFocusCircle, the follow setup sets m_isFlowing to true and starts FollowTargetCoroutine. That coroutine keeps placing the circle at the target's UI position while the flag holds. Show and Close clear the flag so the loop exits on its next frame. The summary comment above the field already calls it the flag that says "the follow coroutine should keep running", so "flowing" is a misspelling and not a separate idea. TutorialClickHand, TuturialArrawPiece, TutorialTalkSpeech and TutorialTalkBubble copy the same pattern and the same misspelled name.

I'll rename the field to m_isFollowing in every class together, including the doc comments that mention it, so a search finds one name everywhere. I'm leaving the other odd spellings (m_followCorutine, the class names) alone. Renaming classes would touch scene and prefab references, and that is a bigger change than this needs. The field is private and not serialized, so no inspector data depends on its name. The follow loops should behave exactly as before: each runs while the flag is true and stops after a method such as Close or OnFinishAnimation clears it. That is the thing a test or a quick play-through should confirm.